The project-handling types still carry the old "RenveZo" product name: RenveZoManager, the RenveZo project class, and the static RenveZoManager.RenveZo. These names are opaque to anyone new to the code. They should read as plain project concepts, and every caller, including the choice dialog and the tests, should use the new names.

The choice view decides whether to enable its open and new buttons. It does this by listing the projects folder and the templates folder for files with the matching extension. It reaches both the folder paths and the extensions through RenveZoManager. After the rename, only the name qualifying those four members changes. The logic stays exactly as it is: the same GetFiles calls, the same "*.{ext}" patterns and the same greater-than-zero checks. I am not adding a compatibility alias under the old name. Having two names for one manager would keep the confusion alive, and the callers are few enough to update directly.

The members whose qualifying name changes are PathToProjects, PathToTemplates, ProjectExt, TemplateExt, ProjectExists and CreateNewProject. They also need updating in the main controller's open and new-project dialogs, in the Site test helper, and in the business and media-library tests. The project type becomes Project, and the static instance used by the media tests becomes ProjectManager.Project. Before I finish, I still need to search the rest of the solution for any remaining old references. The existing tests, such as CreateNewProject_CopiesTemplateIntoProjectsFolder, should pass unchanged apart from the names. Passing would confirm that behaviour is the same.